The code that builds the quest-givers' 3D figures uses local names that mislead the reader. The heraldic field colour is called "blanc" even when it is red or gold. The spear head is called "cheveux". The sword's pommel, grip, crossguard and blade are called "joue", "avant", "braid" and "gobl". The staff and its tip are called "bras" and "hand". Anyone adjusting a giver's equipment or coat of arms has to work out what each variable really is. The names should say what each part is, in consistent French, and the rendered figures must not change at all.

This code assembles a giver's model from pieces. First it picks two colours from `rouge`, which is set when `kt` is 3, 4 or 6. `armoiries` can then override those colours and the figure index `fig`. When `maille` is set, the colours are used for the chest panel and its emblem. After that, one of three branches equips the figure. The first gives a spear: a wooden shaft, a steel head built with `PROFIL` and placed through `basem`, and a tassel-like piece. The `maille` branch gives a sword and a back tabard carrying the arms. The last branch gives a staff topped with a knob, which is an emissive gem when `kt == 2` or the giver is a woman.

The trouble is only in the names. `blanc` holds the field colour, which starts out as either dark red or gold, never white. `rouge_m` holds the contrasting charge colour. The local `cheveux` is the spear head, and it sits in the same method as `d.cheveux`, which really is hair. For the sword, `joue` is the pommel position, `avant` the grip, `braid` the crossguard box and `gobl` the thin blade. For the staff, `bras` is the staff and `hand` its top end. Each of these makes the geometry harder to follow when someone tunes dimensions or adds a new kind of arms.

I'll rename for what each thing is, using heraldic and arms vocabulary:
- `fond` and `meuble` for field and charge colours, passed by `ref` to `armoiries` as before.
- `fer_lance` for the spear head.
- `pommeau`, `poignee`, `quillons` and `lame` for the sword parts.
- `baton` and `sommet_baton` for the staff and its top.

One clash has to be handled. Inside the `fig == 1` branch of the sword block, the pivot that carries the pentacle on the tabard is currently named `lame`. If the blade becomes `lame` in the enclosing block, C# will reject an inner local with the same name. So the pivot becomes `pivot_blason`, which also says what it is for. I'm deliberately not restructuring anything, such as pulling the sword or the staff into helper functions. The aim is readability with no risk, and keeping the call sequence identical makes it easy to check by eye.

Everything else stays as it is: all literals, the order of `mo_piece` calls, the material arguments to `M`, the `rot` tweaks and the `libre`/`basem` assignments. Call order matters, because the piece indices returned by `mo_piece` probably feed later lookups or animation. The `ref` arguments to `armoiries` must still be the same two colour variables in the same order. Otherwise the field and charge colours would silently swap for keyed arms. I'll also check that no other part of the method still refers to the old names, particularly `blanc`, `rouge_m` and `hand`, further down.

For verification, the best check is to build every giver variant before and after and compare the results. That means each `kt` value, with and without `maille`, both sexes, and each `fig` including keyed arms that go through `armoiries`. The comparison should cover piece count, piece order, materials and positions. A test should pin down that the tabard's base colour equals the field colour and its emblem uses the charge colour. It should also check that the `fig == 1` pentacle still hangs off a pivot rotated by PI under the tabard. Beyond that, the project compiling cleanly confirms there is no leftover reference and no shadowing conflict with `lame`.